The profile size register's encode check still bounds the profile type by the everyday profile type. The device's profile types are M-Bus and APA, held in a single bit. Encoding must accept exactly those two types so valid settings are not rejected and out-of-range ones are.

ValidateOnEncode for Data.ProfileSize calls ValidationUtils.ThrowIfIsOutOfRange with ProfileTypes.Evryday and ProfileTypes.Apa as its bounds. The register keeps the type in one bit, so the range must cover exactly the two types that bit can encode. The profile types for this terminal are now M-Bus and APA, which probably means Evryday is being renamed or dropped in the enum. The lower bound and its comment should therefore name ProfileTypes.Mbus. I'm keeping the range check, not switching to an explicit equality test, because it matches how the neighbouring registers validate. That only works if Mbus and Apa sit next to each other in the enum with nothing between them, so I need to check their numeric values match the bit encoding.

The size rule stays as it is: APA needs at least one entry, other types allow MinSize, and all types share the upper limit of 16. Any other code that still refers to Evryday needs a look. Tests should pin down three things. An Mbus profile at MinSize encodes. An APA profile with zero entries is rejected. A type value outside the Mbus–Apa range throws.